While disguised as the Greydwarf with every equipment slot filled, the equipment mask does not hide everything; other players can still see our own gear, such as the left back item. The mask should hide all ten slots, the back ones too, however full the loadout is.

The mask keeps what it pulls aside in s_savedKeys and s_savedValues so that End() can put back exactly what it moved. Both arrays are sized at two entries per tier of s_vanillaKeys. The published answer under PublishKey is saved there as well, so it needs one more entry. A normal loadout leaves slots empty, which leaves spare room, so this goes unnoticed. With every tier worn, the last save has nowhere to go, and the final slot probably stays visible, or the run is cut short before it is hidden. I will size both arrays at two per tier plus one and say so in the comment. Storing the published answer somewhere else would also work, but it would split the restore logic that End() depends on.

For the test, I will extend the Goblin costume test. Every vanilla key that is empty on World.Body gets "AxeStone", then the loop runs and the test asserts that the left back item is seen as "-". Afterwards the same keys are reset to 0, so the rest of the test still starts from its usual loadout.